The replay export code is hard to read because many locals and fields have names that say nothing: `tmp`, `tmpStr`, `iotype`, `flag`, `buffers1` and `buffers2`. Someone debugging an export failure or the frame-ordering warning has to work out from context what each one holds. I'd like these names in the export core to describe what they carry: the object listing, the chosen error message key, which stream was being pushed, and the pending frame and error slots. Nothing should change in behaviour. Saved settings, language keys and log text must stay exactly as they are.

Four parts of this file need new names. The first builds the object listing. Objects matched by name are shown in cyan with their components, objects holding a matched component in green, and the rest plain. It collects all of this into a list called `tmp` and then stores it in `_gmobjs`. The second is the export error notification. It picks a language key, "AsyncGPUHasError", "FFmpegIOException" or "OtherExcept", into `tmpStr`. The third is `UpdateStream`. It pushes queued video frames and then all the queued audio, and it uses a bool `iotype` to decide whether an IOException is logged as "Video FFmpeg: " or "Audio Ffmpeg: ". The fourth is `RenderRequest`. It reorders GPU readbacks that can finish out of order, using two static 16-slot arrays, `buffers1` for frame bytes and `buffers2` for error flags, plus a `tmp` counter for how many consecutive slots were delivered.

None of this is broken. The names simply hide the intent. `iotype == true` meaning "currently pushing video" is the worst of them, because the bool's meaning is only inferable from the log ternary and the comment above its reset. I'll rename the pieces to match what they hold:
- `tmp` to `listing`
- `tmpStr` to `errorKey`
- `iotype` to `pushingVideo`
- `flag` to `outOfOrder`
- `buffers1` and `buffers2` to `frames` and `errors`
- the loop counter to `delivered`

The delivery loop, the two `Array.Copy` shifts and the `Array.Clear` then read as "deliver this many, shift the rest down by that many". I'm keeping to renames rather than restructuring `RenderRequest`, for example into a queue type, so the ordering logic stays exactly as it is and the change is easy to review. The same cleanup runs through the neighbouring files: the PNG buffer, the concat list builder, the settings JSON temporaries, the `Support` constructor parameters, the time-getter transpiler locals and the GUI toggle `_rc`.

One change in this file is more than a rename. The delivery call inside `RenderRequest` is written with full `global::Replay.ReplayExport.Core.` qualification, and I want it as plain `ExportRender.Request`. Before I shorten it, I need to check that inside the nested class the simple name `ExportRender` resolves to the same type. If some member or nested type called `ExportRender` is in scope there, it would shadow the type and either fail to compile or bind to the wrong thing.

The new local names also need checking for collisions. `errors` and `frames` are static fields in `RenderRequest`, so I should confirm no local or parameter in `Request` shares those names. `listing`, `errorKey` and `pushingVideo` must not clash with anything else in their methods. Every string stays byte-for-byte the same: the language keys passed to `Starter.CurrentLanguage.Export`, the "${0}"/"${1}" placeholders, the log prefixes and the "sort error" warning. In the settings file the JSON keys stay fixed, because the setter reads values back by those keys. In `Support`, the renamed parameters now shadow the fields, so every assignment must keep the `this.` prefix.

Testing should pin down that behaviour is unchanged. For `RenderRequest`, completions arriving out of order must still reach `ExportRender.Request` in index order, with the matching error flag. A later slot finishing first should log the warning and wait until the earlier one arrives, then both deliver together. For `UpdateStream`, an IOException thrown while pushing video should still log with the video prefix, and one thrown while pushing audio with the audio prefix. For the notification, an async readback error should still win over an encoder error when both are set. A settings round trip should produce the same JSON as before.